The start-request handling in the trigger-control service is inconsistent. Stopping only clears a pending start request when a live worker thread is being told to exit. A worker that finds no established device connection stops everything, including a start that is still waiting for that connection. A start request waiting for the device should survive a disconnect. An explicit stop should always clear it.

Today `_isStartRequestPending` is cleared inside `Stop` only in the branch where `_workerThread` is alive and `_isWorkerExitRequestedEvent` gets set. If there is no worker, or it is already dead, the flag stays set. A later run could then start even though the user asked to stop. I want the reset moved out of that branch so it sits next to `_workerThread = null`, `IsRecordingImage = false` and `IsExecuting = false`, which already run unconditionally.

That makes the other path worse. When `PhysicalDevice.ActivePhysicalDevice?.IsConnectionEstablished` is not true, the worker dispatches `Stop` through `DispatchService.BeginInvoke`. With the unconditional reset, that would always drop the pending start. I would rather not add a parameter to `Stop`, because other callers probably use it as is. Instead, the dispatched lambda saves the flag, calls `Stop`, and then restores it. The lambda reads the flag when it runs on the dispatcher, not when it is queued. Tests should check two cases: a plain `Stop` with no live worker clears the pending start, and a disconnect keeps it.